Several methods across the plotting and motion-control code store a value in a local variable only to return it on the next line. This is noise that analyzers flag and that slows down reading. The code should return these values directly, with behaviour unchanged.

The GetHashCode override in this settings class XORs together the hashes of XOffset, YOffset, ThetaAdjustment, the delay fields and the others. For the two array fields, AccelerationElementLengthFractions and AccelerationFractions, it uses the reference hash, or 0 when the array is null. It puts the whole expression into a local named result and then returns it. The same pattern shows up elsewhere: the PrinterInfo getter, the GetExtendedEntities call, and the Bezier subdivision and group branches in element generation. None of these temporaries adds a name that explains anything.

I am turning each one into a direct return of the same expression. The operands, the null-coalescing and the evaluation order all stay as they are, so the hash values do not change. The existing comment about array fields hashing by reference still holds, and I am not touching that behaviour here. In the element-generation branches, the declared types of the temporaries differ (IReadOnlyList versus IReadOnlyCollection), so I still need to check that each expression converts to the method's return type. Existing tests should pass unchanged. A quick check that equal instances give equal hash codes is enough.